In frmListadosGenerales, the report buttons do nothing. Clicking Ventas, ventas eliminadas, Control Horario or Cronología opens no dialog and produces no listing. When the form opens, its title labels also keep their designer colours instead of taking the bar colour and white text. The click and load routines already exist in the form's code. They are simply never invoked. Users need these buttons to open their usual date and employee-filter dialogs again, and the form needs to paint itself on load. Sibling listing forms such as frmtalleres and frmListadosVentas show the same symptom and need the same outcome.

The form has complete routines. Kla_Click and Repor1_Click check ObtenerCodigoTabla against the sender's Tag and then open frmFechas. btControl_Horario_Click and mnControl_Horario_Click_1 open frmFiltroEmpleados, the first passing False and the second passing True. ConfigurarFormGeneral sets Label9 and Label2 to white text and gives Label9 the _Colores.ObtenerColor_Barras background. None of these carries a Handles clause, though, and the controls are declared WithEvents. Nothing ties an event to them, so they are dead code. That matches what users see: buttons that don't react and a form that keeps its default look.

I could wire them up with AddHandler in a constructor or in the designer's InitializeComponent. That spreads the wiring into another file and risks double subscription if some other place also attaches handlers. Putting Handles on the methods themselves keeps the binding next to the code it triggers, and it is the idiom the rest of this class already relies on through its WithEvents declarations. The mapping will be Kla_Click to cmdVentas, Repor1_Click to cmdventaseliminadas, btControl_Horario_Click to cmdControlHorario, mnControl_Horario_Click_1 to cmdCronologia, and ConfigurarFormGeneral to Me.Load. Those control names need to match the WithEvents fields exactly, or the build fails. I still need to check that cmdVentas and the others are declared with WithEvents, and I must make sure nothing else already attaches these handlers, which would fire each report twice. frmtalleres and frmListadosVentas get the same treatment. The frmtalleres handler for cmdResumenFacturasDiarias also has to reference the permission type through Global.PermisosEmpleado.

To test it, I'll open the form and confirm Label9 and Label2 are recoloured. Clicking each of the four buttons should bring up its expected dialog exactly once, with the cronología button passing True to frmFiltroEmpleados. A Tag that ObtenerCodigoTabla rejects should still open nothing.